Content types whose field settings contain ordinary characters can break in two places. The generated class may fail to compile or compile with wrong values: defaults or validation patterns containing backslashes or quotes, afternoon date/time defaults, and number ranges on servers with a comma decimal separator. The field designer also produces broken form markup when a label, name, description, CSS class, size, pattern or other field setting contains quotes or angle brackets. Any value an editor can type should survive the round trip, compiling into the class and redisplaying in the designer exactly as entered, under any server culture.

The generator writes C# source text with StringBuilder.AppendFormat, splicing field settings into attribute arguments. For string defaults it wraps the value in a regular string literal and only escapes double quotes with a backslash. A default containing a backslash, such as a Windows path, is then read by the compiler as an escape sequence, which either fails to compile or silently changes the value. The RegularExpression attribute is worse: the pattern goes in raw, so any backslash, which most patterns have, is reinterpreted, and a quote ends the literal early.

I'll switch both to verbatim literals. In a verbatim literal the only character needing treatment is the double quote, which is doubled, so Replace("\"", "\"\"") is the whole escape. That beats writing a full escaper for normal literals, because backslashes, tabs and newlines then pass through unchanged. Patterns only reach this branch when string.IsNullOrEmpty is false, so there is nothing new to guard.

Date and time defaults are formatted with "hh", the 12-hour clock, and no AM/PM marker, so 15:30 comes back as 03:30 once the generated class is compiled and the value is parsed. The fix is "HH" in both the DateTime and Time templates. The Date template's format string still needs a look, though it probably has no hour part. Range bounds are turned to text with a plain double.ToString(). That uses the current culture, so a German server writes "1,5", which the compiler reads as an extra argument. The default format may also round double.MinValue and double.MaxValue to text that overflows when compiled back. Formatting with "R" and CultureInfo.InvariantCulture fixes both problems at once. It needs a using for System.Globalization. The non-double branch for min and max stays as it is.

On the designer side, the HTML is built by plain string concatenation. The hidden label and description inputs already go through HttpUtility.HtmlEncode, but the visible label, the description paragraph, the field name (used in an id and a hidden value) and the CSS class do not. A quote in any of these cuts the attribute short, and a "<" in a label breaks the layout. I'll encode them the same way the neighbouring hidden inputs do, so it stays consistent with code that already works. The property editor does the same for Height, Width, ValidationExpression and anything read from ControlParameters. Since patterns routinely contain "<", ">" and "&", encoding them matters for the value to come back intact when the form is posted. HtmlEncode of null returns null, so concatenation behaves as before for unset values.

The MaxLength, MinValue and MaxValue cases in that switch are numbers and can't carry markup, so I'll leave them. The field.html fragment is produced elsewhere and presumably handles its own encoding.

Tests should generate and compile a class for a string field whose default contains both a backslash and a quote, and check the attribute value matches exactly. They should do the same for a pattern like \d+"x", a DateTime default in the afternoon, and a decimal range generated while the current culture uses a comma separator. Unset min and max should also be checked, so the double extremes compile. For the designer, render a field whose label, description, name and pattern contain quotes and angle brackets, then confirm the markup parses and each hidden value decodes back to the original text.